The node's service registration always registers its WPF windows (the main node window, status, activity log and control windows). This breaks running the node runtime on non-Windows systems, where WPF is unavailable. Registration should add the windows only on Windows and register the runtime services alone elsewhere, so the node can start cross-platform.

Right now the registration method adds NodeWindow and registers INodeBrowserSurfaceController as that same singleton. It also adds NodeStatusWindow, NodeActivityLogWindow and NodeControlWindow, with no platform check. The browser visual host and UnavailablePaneManager don't depend on WPF, but the window types do. The JIT resolves every type a method body references when it compiles that method, so an OperatingSystem.IsWindows() guard inside the same method probably isn't enough, because the WPF assemblies could still fail to load. So I'm moving the window registrations into a separate private method marked MethodImplOptions.NoInlining and calling it only when IsWindows() is true. The outer method then returns services in both cases.

One edge case: on other systems nothing provides INodeBrowserSurfaceController. Any consumer that resolves it with GetRequiredService would throw there, so those call sites still need a look. I'd want a test that, off Windows, builds the provider and checks that the window types and that controller are absent while the runtime services still resolve. On Windows it should check that the controller resolves to the same NodeWindow instance.